When a new app crash record is saved, its crash events and BSODs are sometimes attached to some other, unrelated crash record. Troubleshooting steps are saved with no link to their BSOD. Each saved crash's events, BSODs and troubleshooting steps should belong to that crash.

Right now, after creating the AppCrashDetails row `app`, the code calls UnitOfWork.Repository<AppCrashDetails>().Read()?.FirstOrDefault() and uses that as the parent for events and BSODs. That returns whatever row the repository yields first, not necessarily the one just created, so child rows get attached to the wrong crash. If Read() returns null, appData ends up null. Separately, the AppCrashTroubleshootingSteps objects are built with only Parameters, TipMessage and similar fields, so they are orphaned from their BSOD.

The simplest fix is to use the `app` instance I already have as appData rather than re-querying. Re-reading with a filter or an ordering would still be fragile before a save has happened. I'll also set AppCrashBsod = bSODDetails on each troubleshooting step. I should check that the repository tracks `app` so the navigation property resolves on save. A test should create two crash records and check that each one's events, BSODs and steps point at their own parent.